When a new activity-log path arrives as a string message, the log list reloads on whatever thread delivered the message. The other reloads run on the main thread. This one should too, so the bound list is not updated off the UI thread. It should still not block the message handler.

Right now `HandleAsync(string, CancellationToken)` calls `_activityLog.ChangePath(message)` and then invokes `OnActivateAsync(cancellationToken)` directly, without awaiting it. The doc comment says only that the list is reloaded from the new path without awaiting the reload. This path does not: the reload starts on the thread the event aggregator used to deliver the message, which is probably a background thread. Whatever `OnActivateAsync` does to bound collections or properties would then happen off the UI thread.

I'll wrap the call in `Xamarin.Essentials.MainThread.InvokeOnMainThreadAsync`. That matches the other reloads and keeps the existing fire-and-forget behaviour, since the handler still returns a completed task right away. Awaiting the dispatch would change the handler's timing, so I'm not doing that. `ChangePath` stays where it is, so the path is set before the reload runs. I'll update the summary comment to match. A test should show that publishing a path string reloads the list from the new path and raises no cross-thread errors.